The fund printing control no longer builds against the current libLockdown library. The library now uses different enum members for the debt export format setting, the tag list lookup, and the financial entity lookup by a list of IDs. As a result, the Collections Summary and Collections Summary (Bills) reports and the tag selector cannot compile. I want this control brought in line with the library's current names so the project builds again. Behaviour must not change. The SDC caption switch, the "Select a Tag" list, and the rule that only residents with collections in the period appear should all work as before.

In its constructor, ucFundPrinting checks UserOptions.DebtExportFormat against a TRIPExportFormatsEnum value. When the format is SDC, it relabels chkTRIPDebtSummary as "SDC Debt Summary". The tag combo is filled through TagList.DBFind with dbfAll. Both collections summary reports load transactions in the period, then load residents through FinancialEntityList.DBFind with dbfByIDList and TList.BuildInvolvedEntityIDList. Judging by the parallel edits elsewhere, the library's lookup enums were renamed: FinancialEntityList now uses EntityIDList and EntityID, and TransactionList uses TransactionByID and ChildTransactions. So this file is probably just referring to names that no longer exist.

The fix is to point each reference at its current counterpart. The export-format comparison becomes libLockdown.modMisc.DebtExportFormat.SDC. The tag lookup becomes TagList.DBFindEnum.All. Both resident lookups become FinancialEntityList.DBFindEnum.EntityIDList. I am keeping the DBFind calls and their argument shapes exactly as they are; I won't restructure the queries or add compatibility aliases in the library. Other callers are being moved to the new names the same way, so aliases would only keep dead names around. The transaction lookup still uses TransactionList.DBFindEnum.dbfCollectionsInPeriod. I need to confirm that member still exists, because it isn't being renamed here. I also need to check that the new DebtExportFormat enum has an SDC member carrying the same meaning as the old SDCDebtSummary.

EntityIDList has to keep the behaviour the comment describes. It must fetch only the IDs passed in, and an empty ID list must give an empty resident list, not every entity. A test should cover three things. First, a period with no collections yields no residents in rptCollectionsSummary and rptCollectionsSummaryBills. Second, a period with collections returns exactly the involved residents. Third, the tag combo still lists every tag after the "Select a Tag" entry, and the checkbox caption flips only when the SDC format is selected.